The drop-import and related helper code is full of fully qualified names like System.IO.Path, System.Threading.Tasks.Task and Microsoft.Xna.Framework.GameWindow, even where the namespaces are already imported. It also spells the Splice asset prefix as a literal string in more than one place. This makes the code noisy and lets the prefix checks drift apart. The cleanup should leave behaviour unchanged.

In DropImport, Attach takes a Microsoft.Xna.Framework.GameWindow and OnFileDrop takes a Microsoft.Xna.Framework.FileDropEventArgs. The drag resolver falls back to System.Threading.Tasks.Task.FromResult. The file-drop loop checks for the "splice-asset:" literal before calling System.IO.Path.GetFileName. FileDrops.NameOf repeats that same literal check, and the comment in DropImport says the two match. Keeping two hand-typed copies is exactly how they would drift apart. DroppedFileWaveSource.AssetPrefix already gives the prefix one name, so both checks should read it rather than each carrying a string. The fully qualified names can be shortened to plain GameWindow, FileDropEventArgs, Task and Path, as long as the file has the right usings. If any using is missing I need to add it.

I also need to check that no other GameWindow, Path or Task type comes into scope in a way that makes the short names ambiguous. The same tidy-up applies in FileDrops, PlayInTime and FailureSummary. In PlayInTime I rename the misleading `valid` local to `start`, and in FileDrops I rename `what2` to `typeList`. Both are local-only renames.

Nothing observable should change. Existing tests for drop naming should still pass: a splice handle is named by its full handle, a normal path by its file name, and a path ending in a separator falls back to the path itself.